The app detail screen has three problems. When an app with no screenshots is opened after one that has them, the screenshot row still shows the previous app's images. The view can also crash on a null reference. One case is when it renders the related-apps row before its detail view model exists. Another is when a PIN-accepted event arrives while no app model is set. The screenshot row should always reflect the current app, even when that means it is empty. Neither situation should crash.

When the screenshot data is refreshed, the code fetches `GetDataListOfScreenShot()` and only calls `ResetData` on the `ListHBridge` if the list has at least one entry. The comment says so plainly: an empty result leaves the row's previous items in place. Because the view is reused across apps, an app with no screenshots inherits the last app's screenshots. The fix is to call `ResetData` unconditionally, so an empty list clears the row. I'm leaving the related-apps refresh alone in behaviour. It still skips `ResetData` on an empty list. Its comment currently says "as with screenshots", which would now be false, so I'll reword it to stand on its own. Whether that row should also clear is a separate question and still needs a look.

The two crashes have the same root cause: a member is dereferenced without checking it. In the layout path, the `else` branch calls `RenderReleatedList()` regardless of whether `detailViewModel` has been assigned. I'll make that branch run only when the view model is non-null. In `OnPinAccepted`, `model.Id` is read directly. The handler removes itself from the `EventMediator` first, but it can probably still fire after the model is gone, so I'll guard on `model` being non-null. A null model then means no timer is started and `pinAccepted` is not set.

Tests should check three things. Loading an app with screenshots and then one without leaves the screenshot row empty. Raising `EVENT_PIN_ACCEPTED` with no model set does not throw and does not set `pinAccepted`. Building the layout before the view model exists does not reach `RenderReleatedList`.